When an expression is evaluated through its calculation steps, string expressions that combine several operands (those holding a `Positive` list) produce wrong results if an operand is itself compound. The node combines whatever values its operands last held instead of computing them first. Evaluating through `GetCalc` should give the same result as a full evaluation, including for nested expressions. Sum-style and product-style nodes have the same problem.

Right now `GetCalc` on this string node yields exactly one action, `_this.Calc()`. That action combines the `res` of each entry in `Positive`. Nothing in the sequence runs the operands' own calculations. A literal or variable operand may already hold its value, but a nested operation never gets computed here, so `Calc` reads stale or default results. Callers that take only `GetCalc().First()` make this worse, because they drop every step after the first. I plan to yield every action from each operand's `GetCalc` before this node's own `Calc`, in `Positive` order. That gives a post-order sequence: children finish before the parent combines them. The alternative is to have `Calc` recurse into its children directly. I am not doing that because it would break the step-by-step model other nodes rely on.

The same ordering goes into the sum and product nodes, covering both `Positive` and `Negative`. The multiplicative node has to stop using `First()` and combine all of an operand's actions into one delegate. I am also moving `DeduseVarsTypes` to the `TypeDeducer` context and its `ApplyDeduce` method, plus the namespace import that goes with it. The `CB_S` check stays as it is. A test should evaluate a string node whose operand is another compound expression via `GetCalc` and compare the result with direct evaluation. It should also cover an operand that yields several steps.